In the quit dialog's unsaved-progress warning, the local variable that holds the time since the last save is called `minutes`, but it actually holds seconds. This invites mistakes when the check or the message is edited. Give it a name that matches its unit.

When `canQuit` is true, the code subtracts `GameController.Instance.lastSaveTime` from `Time.realtimeSinceStartup`, floors the result to the nearest 60 with `MathUtility.floorToNearest`, and rounds it to an int. The result is a count of seconds in whole-minute steps, yet the variable is named `minutes`. Read literally, `minutes >= 300` looks like a five-hour threshold, when it is really 300 seconds. That mismatch is the whole problem. I'll rename the variable to `secondsSinceSave` and leave the arithmetic, the threshold and the `SetActive` branches exactly as they are, so behaviour stays the same.

The same value goes to `TextUtility.formatTimeMinutes`. Its name suggests it wants minutes, so I still need to check what unit it expects. If it takes seconds, nothing more is needed; if it takes minutes, the displayed text is wrong and needs its own fix. Since this is only a rename, the message should read the same before and after for any given time since the last save.